The connection page view model cannot hide the single sign-on template choice for connection kinds that log in without it. It also cannot show or hide the save button on the Power BI connection page. Users see controls that make no sense for the chosen connection. The view needs bindable visibility state for both, updating live as the connection kind changes.

Today the view model exposes SelectedConnectionType through a setter that stores the value and calls OnPropertyChanged with a lambda. The view has nothing to bind against for whether the SSO template selector or the Power BI save button should appear, so they always show. I'll add two properties of type System.Windows.Visibility that follow the same setter pattern, which needs a using for System.Windows. I'm binding Visibility directly rather than a bool plus a converter in XAML, because that keeps the view dumb and matches the other visibility-style state I'm declaring alongside: _usageTrackingVisibility and _buttonsVisibility, plus an _isNew flag.

The SSO property reads and writes _Sso_template_Visibility. I still need to check that this field is declared in the class, since it isn't among the new fields. The default value of Visibility is Visible, so both controls stay shown until the connection-type logic sets them. I also need to confirm that the call site that fetches Tableau versions uses the connection's UserName spelling. A test should check that each setter raises PropertyChanged under its own name and that the getter returns the value just set.